Some parameter names in the mobile core say nothing about what they hold. The GGE4 parameter lookup takes an int called `value`, and the auto-reload toggle code passes around a bool called `data`. Callers and readers have to guess what these mean. Rename them so the names describe their contents, with no change in behaviour.

`GetGGEParams(int value)` formats the amount into the GETGGE4PARAMETERS route. It also assigns the same amount to the request's `denomination` property. So the name that matches the request field is `denomination`. The interface declaration has to be renamed with it to keep the signatures consistent. Any callers that pass the argument by name (`value:`) would break, so I still need to check for those.

In the view model, the MessagingCenter lambda for "AutoReloadConfigToggled" receives a bool named `data`. It hands that bool to `ConfigureUpdateAutoReloadStatus`, which in turn mirrors the name in `ConfigureUpdateAutoReload`. The bool means the toggle state, so `isToggled` reads better in all three places. The conditions stay the same; only the names change, and the int-to-decimal assignment is untouched. The existing tests on the route and request contents and on the toggle branches should pass unchanged.